The "Stop Hiding Current" action in the standalone text control's outlining actions behaves exactly like "Stop Outlining" because both route the same editor command. It should act only on the current hidden region, as its name promises, and stop turning off outlining altogether.

Right now StopHidingCurrentActionHandler passes EditorCommands.StopOutlining to the SyntaxEditorBaseActionHandler constructor, with the same true/false flags used elsewhere. Its doc comment even says it routes the same command as Stop Outlining. So invoking "Stop H&iding Current" (Id 9015) does the same thing as the Stop Outlining action. That is the bug: there is no separate command for the narrower operation, so the handler borrows the broader one.

The fix I want is to give this handler its own command, EditorCommands.StopHidingCurrent, and keep the flags unchanged. I also update the comment to match. That command probably does not exist yet. I need to define it on EditorCommands and bind it in the editor so it clears only the hidden region at the caret, which means changes in other files. I also need to check how the editor resolves a caret outside any hidden region. A test should confirm that this action leaves other collapsed regions and outlining itself untouched, while Stop Outlining still behaves as it does today.